Singleton access across the scripts is spelled MonoSingleton<X>.Instance, which repeats the type name and makes simple calls such as showing the jewel balance hard to read. Each manager should be reached directly by its own type name, with no change in behaviour.

In UIManager, SetJewelCurrencyLayer and GetJewelViewportPos reach the jewel display through MonoSingleton<JewelCurrencyText>.Instance. The tile classes and UserData use the same form for PlayerDataManager, ObjectGenerator, GameManager, GameBoardManager, SongPlayManager and GameDataManager. In C# a static member declared on the generic base is reachable through a derived type. UIManager itself derives from MonoSingleton<UIManager>, and JewelCurrencyText is probably declared the same way. If so, JewelCurrencyText.Instance resolves to the same static property. Swapping the spelling is then purely cosmetic: SetActive(show) and the viewport maths on referenceResolution stay exactly as they are.

I am not adding a new accessor or a wrapper, because the inherited static already gives the short form. I still need to check that every type I rename really derives from MonoSingleton of itself. Any type that doesn't will fail to compile. I also need to confirm that none of them declares its own Instance that would hide the base one and change what gets returned. I'll apply the same substitution to the other files that use the long form. A compile plus a quick run is enough to cover it: the jewel layer should toggle and the jewel viewport position should match what it was before.